The options dialog's validation code stores the keyword-tag rejection reason in a local named `tempbool`, which says nothing about what it tracks. A reader has to rely on the comment to follow which message is shown. The variable should be renamed to reflect its meaning, with no change in behaviour.

Today the handler first checks the conflict renaming tag with `Options.General.IsValidRenamingTag`. If that passes, it calls `Options.KeywordRenaming.ValidateKeywordRenamingTag` with the trimmed keyword and conflict tags and passes `tempbool` by ref. According to the comment above it, the validator sets that flag to true only when the keyword tag was rejected for matching the conflict tag. An empty or invalid tag leaves it false. The branch then picks between the "cannot be identical" message and "Enter a keyword renaming tag." I'm renaming it to `sameAsConflictTag`, so the `if` reads as the condition it actually tests. This fits the other renames I'm making, such as `inst` becoming `fileSelection`.

I keep the ref-bool signature rather than reshaping the validator into an enum or out parameter. That would reach into `Options.KeywordRenaming` and its other callers, which is more than a naming fix. The initial `false` stays, and so do both messages and the order of the checks. A test should confirm that a keyword tag equal to the conflict tag still shows the "identical" message and that an empty one still asks for a tag.